The About dialog test carries its own timer that polls the open forms for the dialog, reads its labels and clicks OK. Other test classes keep their own near-identical copies of this modal-dialog and click plumbing. The wanted outcome is a single shared way to drive modal dialogs across the tests. The About test should also fail clearly when the dialog never opens, when reading it throws, or when OK leaves it showing.

Today the About test starts a 50 ms timer whose tick scans Application.OpenForms for a visible AboutForm. It records the caption and the version, copyright and description labels into seen, then presses cmdOK. Only after mnuHelpAbout.PerformClick returns does the test assert on the string. If the dialog never opens, seen stays Nothing and the failure is a confusing string mismatch. An exception inside the tick goes to the message loop, not to the test. Nothing checks that OK actually dismisses the form. ProfileTests already has an OnDialog helper that handles all of this. OposUi has a weaker InDialog without error capture, plus Press, and ProgramTests has its own Click.

I'm moving OnDialog and a pumping Click into the shared Ui module. The About test calls OnDialog(Of AboutForm) with the menu click as the action. Inside the callback I add Assert.False(about.Visible) after pressing OK. That assertion is then captured and rethrown as "in dialog". OnDialog closes a form that act leaves open, so the test never hangs. The final equality assertion on the four joined texts stays the same. The other test classes drop their local copies and call Ui's helpers instead.